The folder-creation code does not build: after the WIM connection is made, the result is checked against a value that the machine-control result type probably does not provide. It needs to compile again, and a successful connection must still count as success.

Right now, after `mc.executeWimConnect(...)`, the code compares `wimResult` to `MACHINE_CONTROL_RESULT.OK`. Any other value logs the failure. It then sets `rslt` to `ErrorCode.WIM_1EH3_MATCH_CERTIFICATION_FAILED` when the result is `ERROR`, and to `ErrorCode.CONNECTION_ERROR` otherwise. The problem looks like a naming mismatch. As far as I can tell, the enum names its success member `SUCCESS`, not `OK`, so this line does not resolve. The same kind of mismatch shows up in the `communicateConfirm` check, which is being moved from `FAILED` to `ERROR`.

I'll compare against `SUCCESS` and keep the error mapping as it is. I could instead add an `OK` alias to the enum, but that gives one value two names and hides the real mismatch from other callers. This check stays exact: only success passes, and any other non-`ERROR` value still becomes `CONNECTION_ERROR`. Other uses of `MACHINE_CONTROL_RESULT` still need a look for the same problem.

A test should confirm that the project builds and loads its resources. Ideally it should also confirm that `ERROR` maps to the certification-failed code, though doing that probably means stubbing the machine connection.